The game has no settings screen. Players cannot change music or sound volume, switch full screen, choose the system cursor or turn lite adventure mode on or off. The main menu makes no sound: it has no music and its buttons do not click. The language and copyright set in StreamingAssets/config.json are not used, so the menu never shows the copyright. We want a settings screen that applies each change at once and keeps it for the next start. We also want menu music, click sounds on the buttons, and the config's copyright shown, with the table's text as the fallback.

Right now the scene builder registers the main menu, the player settings screen and the exit screen, along with others, but it has no game settings scene. The first scene builds the splash canvas, its animator and the RestartStatesController, and nothing that reads config.json. The main menu builds its scene buttons, the last one being ExitButton, and then stops. It has no copyright label. It gives the SceneStateController no audio clips. Its buttons have no sound sender. So the runtime pieces may well exist, but the built scenes never wire them, and that is why the game is silent and has no settings.

For the config I create one "Config" object in the first scene and give it a LocalizationSwitcher and a CopyrightReader. Reading the file once at start is cheaper than reading it in every scene. It also means the language is chosen before the menu localizes anything. The object has to last the whole run. That probably depends on the components keeping it alive across scene loads, and I still need to check that. For the copyright I use a TextMeshPro label with a LocalizeStringEvent that points at MainTextDatabase's "COPYRIGHT" entry. A CopyrightReplacer hears OnUpdateString through a persistent listener. Putting the replacer after the localization step keeps the table as the fallback: when the config has no copyright, the localized text stays as it is. Otherwise the replacer overwrites it each time the language changes.

For the menu music I set the SceneStateController's "audioClips" to menu01 through Ui.Set, rather than adding a separate player. The state controller already owns the scene's lifecycle, so its music starts and stops along with it. For the click sounds I walk every Button under the canvas, inactive ones too, and add a PlaySoundEventSender for "button_click" wired to PlaySound. I do this after all the buttons exist, so none is missed. The copyright label is not a button, so it gets no sound.

The settings scene gets a music slider, a sound slider, a full screen toggle and a system cursor toggle, all handed to a GameSettingsController. Each of these four controls' onValueChanged calls UpdateCurrentUserData, so each change is saved with the profile at once instead of waiting for a save button. The lite mode toggle carries its own LiteAdventureModeToggle. A close button returns to MainMenu. Registering the scene needs a GameSettingsScreen value in SceneName. I still need to confirm that the main menu's SettingsButton leads to this scene and that Escape closes it, because the tests depend on both.

Outside this file, the test host's Type command needs to set a slider's value, parsed with the invariant culture, so that a script can move the volume. The show output also needs to list every AudioSource that has a clip, with its clip name, its volume and whether it is playing. Without that, audio cannot be seen in the output at all.

The tests should pin down several things. The settings applied in one run show up again after a restart: music 0.3, sound 0.5, full screen off, system cursor on, lite mode on, and the window starts windowed. Turning the full screen toggle off changes the window to windowed at once. Closing the settings leaves nothing of that screen behind. The menu plays menu01 at volume 1, and a click plays button_click. A silenced music slider gives volume 0 in a level, where level 1 plays its own playlist. The copyright reads "Copyright 2026 the Program team" from the config, and a config without a copyright leaves the table's text in place.